Clean up the enemy behaviour script so it holds no dead or throwaway locals. In the follower-alignment branch, a local copy of the leader's position is computed and never read. In several small helpers, a value is stored in a temporary only to be returned or assigned on the very next line. This clutters the code, may produce unused-variable warnings, and makes the logic harder to read. Gameplay behaviour must stay exactly the same, and the spawning code should get the same tidy-up.

When a non-leader enemy finds a leader with the same name in the loop over nearby objects, it fetches the leader's targetPos and its transform. It also stores the leader's transform position in posLeader, which nothing reads. The later x computation uses leader.localScale and targetPosLeader, not posLeader. Further down, when the follower's targetPos falls outside the xMin/xMax/yMin/yMax bounds, the code puts SelectRandomPoint() into posNew and then assigns it to the leader's targetPos.

Similarly, SelectRandomPoint builds a Vector3 into posNew and returns it. CalcSpeed copies GlobalVariables.PlayerInitialSpeed into sp before multiplying it by Mathf.Sqrt(0.1f / ((d * 2) / 3)). None of these temporaries carry meaning the expression doesn't already show.

I'll drop posLeader and inline the other three temporaries. I want to avoid rewriting the expressions themselves. I'm keeping the exact order of evaluation, the Random.value calls and the division grouping in CalcSpeed, so results are identical. One thing to watch: the `Transform leader` local stays, because the x calculation reads it. I'm not merging the repeated GetComponent<EnemyBehaviour>() calls into one local. That would be a reasonable follow-up, but it widens the scope beyond removing redundancy.

The spawning class has the same patterns, so I'll tidy it in step. Its SelectRandomPoint and CreateEnemy lose their temporaries, and the unused cnt goes away. The color and name assignments get inlined. pColors indexing uses pColors.Length instead of a literal. That last one is worth a quick check that the array probably holds four entries, so behaviour doesn't change. There's no new behaviour to test. A sanity check is that CalcSpeed returns the same values for a few distances, and that followers still realign and re-target when they leave the bounds.